Clearing a duress alarm through the IxroViamand service does not line up with how the rest of the alarm code records status. It looks the panel up under a different category, names the duress flag differently, and tags the partition with no panel type. The send-message endpoint also asks the factory for a non-RENBELIX command. The service should use the same status categories, flags and panel type as the other RENBELIX code.

Today, after the panel command succeeds, the service fetches the panel status with `StatusEntityCategory.AlarmingPanel`. The RENBELIX status updaters and `AlarmServerStatusEntity` are moving to a shared `StatusEntityCategory.AlarmPanel`, so this lookup would probably come back null. The `panelStatus != null` guard would then skip the update, and the duress bit would never be cleared. The partition child is created with `AlarmPanelType.None`, but the SignalR code passes `AlarmPanelType.RENBELIX` to `GetOrAddChild` for partitions. The flag name `AlarmSource.DuressAlarm` also does not match the shared `AlarmSource.Duress`. The `SendMessageToRENBELIX` endpoint asks `_alarmFactory.GetIxroViamand` for `None` when it means RENBELIX.

I want to use the names the neighbouring code now uses, not keep a second set of names alongside them, so panel status has a single category everyone reads and writes. The clearing logic stays the same: `&= ~AlarmSource.Duress` drops only the duress bit and leaves the other source flags as they were. The id is still recorded only after both steps. A test should register a panel under `AlarmPanel` with a partition that has duress plus another source set. It should then check that duress is cleared, the other bit survives, and a missing panel still counts as success. It should also check that the endpoint resolves the RENBELIX command. Other callers of the old enum names probably need the same update.